The names for action command types and outcomes are inconsistent. Location commands are named verb-first, for example AddLocalLocation, EditLocation, RemoveLocation, PublishLocation and DeleteTreeNode. Outcome statuses read as Complete and CompleteError. This makes related commands hard to find and group, and the status names are unclear: a command that failed still reports a "Complete" variant. The command types should group by subject first, and the statuses should plainly mean success or error. Behaviour must not change.

Every command passes an ActionCommandType to its base constructor, and at the end of Execute it sets Status. The location-related types are named verb-first, so they scatter when sorted or searched, and the tree-node delete type is called DeleteTreeNode even though DeleteLocationNodeCommand only handles location trees. For outcomes, a finished command reports Complete and a failed one reports CompleteError, which reads as if the error case also succeeded. My plan is to rename the enum members in place rather than add aliases next to the old names. Keeping both sets would leave two spellings for the same meaning, and nothing suggests the names need to stay stable for outside callers. Under the new scheme, DeleteTreeNode becomes LocationDeleteNode, Complete becomes Success and CompleteError becomes Error. ObjectModuleItemRemoveClause becomes ObjectModuleItemDeleteClause so the verbs line up too.

Each rename has to reach every command class that uses it: the add, edit, remove, publish and delete-node location commands and the object-module clause command. Then I need to search the whole project for anything else that uses these members, such as switches on Status, undo handling or anything that persists or displays the names. Cancelled stays as it is. The branching inside each Execute must stay exactly the same. A test should check that a confirmed deletion reports Success, that an invalid public location reports Error, and that a cancelled dialog still reports Cancelled.